ANDREAIv4's pathfinding breaks in two situations. When it starts on the goal cell, it throws an exception instead of finishing quietly. When it walks into a dead end near the start, it fails to back out and find a way around. It should handle both: report a result with no exception at the goal, and recover from dead ends the way ANDREAI already does.

In getPriority, when current already equals destination, the code sets reached and breaks. A comment says priority then keeps a value from an earlier call, or null on a first call. That null first call is probably what throws when the AI starts on the goal. Returning possible right away fixes this, because nothing needs choosing at the goal. The neighbour filter is also wrong. It skips a cell only if it is both in wentNodes and in badNode. So the AI can step back onto its own path, or into a known dead end, as long as only one of the two is true. Each condition should exclude a cell on its own, so it needs to be an OR.

Backtracking has a bug too. When nothing is possible, the code marks the last node bad, removes it, and calls getPriority recursively, but it throws away the result. The outer possible stays empty. I'll assign the recursive result to possible. I'll also use RemoveAt so the last index is removed, not the first equal element. Tests should cover starting at the goal without an exception, and walls that shut in ANDREAIv4's first cell so it has to back out.